The chart project no longer builds against the current FenvoVo tooltip library. Its ToolTipType members have been renamed (StyleSettings is now StyleSettingsToolTip, for example), and the chart code still uses the old names. The callers need updating so the project compiles again and the right tooltips still hide.

In the preview colour settings control, the click handler first unsubscribes StyleSettingsChanged. It then hides the style settings tooltip with ToolTipService.Instance.Hide(ToolTipType.StyleSettings), pushes the colour and opacity into the popup, and after that re-subscribes. The shared FenvoVo.ToolTips.ToolTipType enum now names this member StyleSettingsToolTip, so the old reference no longer resolves. That is the whole problem here. The fix is to point Hide at the new member. The unsubscribe, push, re-subscribe order stays as it is, because it is what stops duplicate events and echoed changes.

The same rename affects other callers. The style settings tooltip class now returns StyleSettingsToolTip as its own type. The line settings control and the technical drawing dialog also hide StyleSettingsToolTip, where they previously used Drawings_LineSettings and ColorTechnicalDrawing. So I'm checking that every Hide call targets the tooltip that is actually shown.

Other renames follow the same pattern: the chart announcement, split, corporate action, chart data and custom text types, and the market depth type, which becomes ChartMarketDepth. TopCenter alignment becomes TopCenterParent. The mini-toolbar log message types change too.

A build plus a manual check is enough. Opening this popup twice in a row should close the old tooltip, and each colour change should raise PreviewColorSettingsChanged only once.